Some local variable names in the snapshot-reading code say the wrong thing or break the project's naming style. The retention note computed for the Application channel is called a "storage" retention, though nothing about it concerns storage. The record-reading loop uses snake_case names for the record's creation time and record ID, while the surrounding C# uses camelCase. Readers have to stop and work out what these names mean. The names should describe what the values are and follow the usual style. What the code does, including every note and limit, must stay exactly the same.

When the snapshot is built, two retention strings are computed. One covers the system channels and one comes from RetentionLimit with "Application". When the source's Channel is "Application", the second is passed to ReadSource. For an import, both are FileScope. The second variable is called storageRetention, and nothing in the computation relates to storage. It is simply the Application channel's retention, so I want to rename it applicationRetention. That matches systemRetention next to it, and the ternary that picks between them reads directly.

In the record loop, time_created and record_id hold record.TimeCreated and record.RecordId. They feed the skip check: a record with no time, no ID, or a negative ID gets the "Undated or unidentified records were omitted." note once and does not count toward the 50-event limit. They also feed the stamp and the Observation's @ref. The snake_case is out of place among names like stamp, item and classify. I am renaming them timeCreated and recordId. I am not touching the @ref field name, because it is part of the Observation shape and is probably serialized.

This is a rename only, so I keep every expression the same. That includes the null and negative checks, the ordinal window comparison on the formatted stamps, the 50-record break, and the choice between the two retention strings. I am not restructuring the retention selection into a lookup by channel, even though the ternary hints at one. That would change more than the naming, and it is not what is asked. The same cleanup is going through other files, for example count_codes, gap_label, and placeholder names like s2 and text2. The naming in this file should match theirs.

Since behaviour must not move, any existing tests that cover snapshot collection should pass unchanged. If coverage is thin here, a useful test would pin three things. First, a live read gives the Application source the Application retention and the other sources the system retention. Second, an import gives every source FileScope. Third, a record without a time or with a negative ID is skipped with the single note and does not use up the event limit.